The mypage scene builds its banner image addresses from the storage server path using a bare `WebAPIConf` name that should refer to the WebAPI configuration. The banners should come from that configuration again, so the scene builds and every banner shows.

Today `MypageSceneContext` preloads each entry of `banner_list` under the key `StorageServerPath + banner_img`. `MypageBannerView` later fetches the texture with a key built the same way. Both write the bare `WebAPIConf`. Newer code, such as the gasha prize list page, writes `WebAPI.WebAPIConf.StorageServerPath`. I will qualify the name the same way at both sites. Adding `using WebAPI;` to these files would also work, but it could bring other WebAPI type names into scope that clash with global ones, so the explicit prefix is the smaller risk. Other unqualified uses of `WebAPIConf` in the project still need a look.

The two sites must stay in step, because the string is the asset key. If the preload and the lookup differ, `Get` returns nothing, and the `tex != null` guard hides that as a blank banner rather than an error. A test should check that every banner in `banner_list` gets a non-null texture after the context loads.